The fade loop in Periphery stores its normalized fade position in a variable named `cof`, which says nothing about its meaning. The name should describe the value directly, so readers don't need the comment to understand it. Fade behaviour must stay exactly the same.

In the loop over `sides`, the code computes `(now - start) / duration` into `cof`. It then uses that value twice. If it is at or above 1.0f, the side's renderer is deactivated and its `time` is set to -1. Otherwise it samples `gradient.Evaluate` at that point, writes the colour into `_matBlock`, activates the renderer and sets `on`. The comment above the line calls it a gradient position from 0 to 1 across the duration. The name `cof` is unclear and could be misread as a coefficient, so I'll rename it to `progress`, which matches the comment.

This is a purely local rename inside the loop, so the threshold comparison and the gradient sampling stay identical. No behavioural test is needed. Existing fade tests, if any, should pass unchanged: sides past the duration turn off, and sides within it show the evaluated colour. I should check that the file has no other variable named `progress` in this scope that could clash.